The twisted box "through meshes" component fails when the vertex paths pass through repeated points. One example is a looped set of meshes where a vertex goes out and comes back to the same position. Another is two meshes with looping on. In these cases the interpolated curve can't be built, or it splits into fewer pieces than there are mesh segments, and the solve breaks. Those paths should fall back to straight blending between the neighbouring meshes, so these mesh sets still produce boxes.

For each vertex index, the component collects that vertex's positions across Meshes into lp and passes them to Curve.CreateInterpolatedCurve. It then calls ToNurbsCurve on the result without checking it. When the points hold too few distinct positions, for example a two-mesh loop that returns to its start, the interpolation probably returns null, and the call throws. Later each vertex curve is split at the mesh parameters. The code assumes Split gives exactly Meshes.Count - 1 pieces, because it indexes crvw as step * (Meshes.Count - 1) + iw[i]. A path that revisits a point may split into fewer pieces or none, which shifts every later index.

I could try to dedupe points or skip degenerate vertices. Falling back is simpler and keeps the geometry sensible. If interpolation returns null, I use a Polyline through lp instead. If the split comes back null or with the wrong count, I replace it with an array of null curves of the expected length, so the indexing stays aligned. Wherever the evaluation meets a null piece, it lerps between Meshes[iw[i]] and Meshes[iw[i]+1] at the same vertex using nw[i]. That lerp skips the Weighted branch, which is acceptable for a straight path. A test should loop two meshes with I=1 and check the output count. It should also check that w=0.5 lands on the second mesh and w=1 comes back to the first.